The rank lock type and the lookup for a lock's unlock item currently live in a general shared class, apart from the dungeon data they describe. Dungeon config and field code should read the lock type from the dungeon-common definitions, keeping dungeon lock logic in one place.

Today the dungeon config's LockType property casts the raw lock_type byte to GameDataCommon.RANK_LOCK_TYPE. LockItemID then asks GameDataCommon.GetLockItemID for the item needed to unlock. The enum and the item-ID lookup belong to dungeon rank data, so I am moving them into GDSDungeonCommon next to the other dungeon enums. This config class then reads its types from there. I am moving them rather than wrapping or aliasing the old names, because keeping two enums with the same values would invite mismatched casts between them.

Because lock_type is a byte, NONE (-1) can never come out of the cast. BLUE returns 0 from the lookup, meaning no item is needed. Every other value maps to LOCK_ITEM_NAME_BASE plus ten times the type. Callers also have to switch to the new type, including FieldScript's FRAME default and FieldButton.CreateLockIcon. A test should check that each stored byte maps to the same enum value and item ID as before, with BLUE giving 0.